Several UI scripts carry casts that do nothing, such as casting a value to the type it already has or to the exact type GetComponent<T> returns. They add noise and hide the conversions that matter. Remove them without changing how the skill list or other screens lay out.

In ViewSkillUI, startY is set from (float)headerSpacerSize, and FooterMargin's localPosition is built from (float)footerY. footerY is declared as a float (0.0f), so that cast is a no-op. headerSpacerSize is probably a float or an int. Either way it converts to float implicitly, so its cast is also redundant. I still need to check its declaration, because a double field would stop compiling once the cast is gone. The same pattern appears elsewhere: casts like (UISprite) or (SpriteRenderer) wrapped around GetComponent<T> calls that already return T.

I am only deleting casts. I am not restructuring the layout loop, so the values passed to Vector3 and the starting Y must stay exactly the same. GuiNumber needs more care. Assigning (int)(dif / 30) directly to mAppendVal only works if that field is a numeric type that int converts into implicitly, probably decimal. The truncation must still happen before the assignment. A test should pin down that the skill list's first item and footer positions are unchanged, and that GuiNumber's step per frame stays the same.